In the shield tab of the grid, each shield element shows the same upgrade price no matter what level the player owns. It should show the cost of the next upgrade for the current level, and it should not ask for a level past the shield's maximum.

When the shield elements are built, SetInfoUpgradable receives PriceManager.GetNextUpgradeCost(t, 0). The level argument is hardcoded to 0, so every shield shows the price of its first upgrade even after the player has bought several. The fill bar already uses lvl, and lvl is -1 when the shield is not owned, so the data needed for the price is already at hand. I'll pass lvl + 1 as the level whose price we want. Not owned then asks for level 0, which is the current behaviour. I clamp it with Mathf.Min against ShieldHelper.GetMaxLvl(t) so a fully upgraded shield never asks for a level beyond its maximum.

GetNextUpgradeCost may index a table, so going out of range could throw or return garbage. I still need to check whether it expects the target level or the current level. That decides whether lvl + 1 is the right argument. A test should cover lvl of -1, a middle level, and the max level, and check the price each time.